When the app server cannot be reached, ProgramLogin reports the failure with return code 0. That looks like a successful login, so InicializaServer can go on to retry calls without a session. Pointing the component at a new server with Set_Appserver also leaves the old channel open, even when it is faulted or stuck on a timed-out call. A transport failure should count as a failed login, and switching servers should release the previous channel.

Right now ProgramLogin stores the input so InicializaServer can replay the credentials later. It catches CommunicationException and TimeoutException and returns 0, with the message in p_txtError and 0 in p_data_out. A FaultException or any other exception is rethrown as a COMException. Returning 0 is the problem. As the task frames it, InicializaServer would treat that as a usable login and retry without a session. Returning 1 makes a transport error read as a failed login, and the message is still returned instead of thrown. I'm only changing those two transport catches. The fault and generic paths keep throwing. I should still check how InicializaServer and any COM callers branch on the return value, to confirm that 1 means failed login for them.

Set_Appserver replaces com without closing the previous channel, and Dispose only releases the current one, so a faulted or timed-out channel leaks. Close on a faulted channel would throw, and it could block on a timed-out call, so I'll call Abort on it cast to IClientChannel. The null check covers the first call. The existing test sets a closed port and then a live one, so it covers both pieces. It should assert that ProgramLogin returns 1 with a non-empty error, and that the switch to the live server still works after the failed channel has been aborted.